Hover and player movement only respond to hard-coded WASD and arrow keys. Analog sticks and other input devices do nothing, and the controls cannot be remapped through the project's input settings. Movement should follow the standard horizontal and vertical input axes, so gamepads work and the response is smooth.

In HoverThrusters, while CanReadInput() is true, v and h are built by polling W/UpArrow, S/DownArrow, D/RightArrow and A/LeftArrow with Input.GetKey. Each ends up as -1, 0 or +1. That makes the code deaf to joysticks and ignores any bindings in the input manager. NetPlayerControl polls the same keys under IsControlled(), so I'll switch both to Input.GetAxis("Vertical") and Input.GetAxis("Horizontal"). Keyboard still works through the default axis bindings, and analog devices give fractional values. I'm keeping the CanReadInput guard, so v and h stay at 0 when input shouldn't be read.

GetAxis applies the axis's own smoothing, which stacks with the existing Mathf.Lerp toward v * maxSpeed. Ramp-up will likely feel a bit softer. GetAxisRaw would avoid that, but it leaves keyboard input unsmoothed at -1, 0 or 1. Sign conventions match the old code: Vertical positive is forward and Horizontal positive is right. NetPlayerControl's shift-to-walk check stays key-based. FreedomCam keeps its raw key checks, because Q/E vertical movement has no standard axis. A test should check that a partial stick deflection gives proportional speed and that no input decays toward zero.